On the manual process page, the filter strings for the few-or-all options (designation and the other lists) break when a list has nothing to add. This happens when "few" is chosen but no item is ticked, or when a list is empty. The page then builds a malformed query, or fails outright, instead of running. What I want is for the page to keep working in that case and treat "nothing selected" as matching no records for that filter. The other filters should still apply. Normal selections must behave exactly as they do today.

Across several handlers in ManualProcess, the same pattern repeats for qry1 through qry4. Each string starts with an opening fragment, probably ending in an opening parenthesis for an IN list. The code loops over the list items and appends item.Value followed by a comma, either for every item or only for the selected ones when the matching "few" option is checked. It then calls Remove(Length - 1) to drop the trailing comma and appends a closing parenthesis. The code assumes at least one value was appended.

That assumption fails in two cases: the user picks "few" (for example optfewDesignation) but ticks nothing, or the "all" branch iterates an empty list. In both cases the last character is not a comma, so Remove cuts off whatever the fragment ends with, most likely the opening parenthesis itself. The query that reaches the database is then syntactically broken. If the fragment were ever empty, Remove with an index of -1 would throw instead. Either way the operation fails for a reasonable user choice.

I want the smallest fix that keeps the query structure intact. When the string ends with a comma, I strip it as before. Otherwise I append NULL before the closing parenthesis, so the list reads as an IN over a single NULL. That is valid SQL and matches no rows, because comparing against NULL is never true. This fits the intent that "none selected" means "none of these". I considered dropping the filter clause entirely when nothing is selected. I rejected that because it would silently widen the result to everything, which is the opposite of what an empty selection means. I also considered a validation message that blocks the action. That is a UI decision, would need changes in the markup and every handler, and still leaves the empty-list case in the "all" branches unprotected.

Because the pattern is duplicated rather than shared, I need to apply the same one-line replacement at every site. That covers the block near the top of the file, the two mid-file handlers that each build qry1 through qry3 or qry4 in both "few" and "all" branches, the single qry1 build before the try block, and the later handler near the end. Extracting a helper would be cleaner, but I keep this change mechanical so each site behaves identically. The nearby loops use mixed tabs and spaces, and I keep each line's indentation as it is.

There are edge cases to think through. If one list is empty while others have selections, the combined query now simply returns nothing for that filter. That is consistent, and it matters that the other filters still build correctly. A value that is itself empty still produces a doubled comma. That is the existing behaviour and is unrelated to this fix. The EndsWith check relies on the appended separator being exactly a comma with no trailing space, and that holds for every loop here.

A test should pin down several things. With one selected item, the output must match the previous output exactly. With several items, the trailing comma is removed and the parenthesis closed. With "few" checked and nothing ticked, and with an empty list in the "all" branch, the string must end in NULL followed by a closing parenthesis and execute without error, returning no rows. It is also worth checking that qry4 and the single qry1 site follow the same rule.